Directory copying and folder clearing in FileControl fail quietly today. When a subfolder copy fails deep in the recursion, the message shows but copying carries on and the call still succeeds. When a file cannot be deleted while clearing a folder, it is skipped with no word and the method still reports success. Both failures should be visible to the user and should stop the operation, so callers can rely on the result.

DirectoryCopy recurses into each subdirectory and throws away the returned bool. An inner failure shows its message box and returns false, but the parent loop goes on to the next subfolder. The top-level call can then report true for a copy that is only partly done. The fix is to check the recursive result and return false at once. The inner frame has already shown the message, so the outer frames must not show it again. Collecting errors and carrying on was another choice. But the recursion already reports each failure at the point it happens, so passing false straight up stays consistent with that.

The folder-clearing method has a bare catch around File.Delete, so a locked or read-only file is skipped and the method still returns true. I want it to show the exception the same way as elsewhere, with a MessageBox titled 警告 and an exclamation icon, and then return false. Subfolders are still left in place. Callers that ignore the result probably need a look. Tests should check that a nested copy failure and an undeletable file both give false.